The Efficy datasource class is hard to read. Its two fields holding the raw SOAP responses are called `scomp` and `spers`, names that say little, and the code around them carries leftover clutter: temporaries that are assigned and then returned straight away, lists that are created and then replaced at once, redundant casts and parentheses, per-row copies of arrays that are already arrays, and empty `#region` blocks. I want the class tidied so its intent is obvious to the next maintainer, with the fetching, parsing, paging, counting and error reporting behaving exactly as they do now.

The class fetches two SOAP responses. LoginCompany fills `scomp` with the company query result, and LoginPerson fills `spers` with the contacts result. GetTotal calls both, parses each with XDocument, and counts the `row` elements. AddDatasourceRowsContacts then parses the same strings again and pages through companies first, then contacts, resuming from `countTotal`. The comments already have to explain what `scomp` and `spers` hold, which shows the names carry no meaning. I'll rename them `_companiesResponse` and `_contactsResponse`. That matches the underscore-prefixed style of `_database` and `_compPhoneNumbers` next to them, and the doc comment above the fields still fits.

The rename touches every read and write. That means the assignments inside the two `using` blocks, the "faultstring" checks and their `LoadXml` calls, the "Error" check in LoginCompany, both `XDocument.Parse` calls in AddDatasourceRowsContacts, and both in GetTotal. The explanatory comments that name the fields need rewording too, so they don't point at names that no longer exist. Both fields are private, so nothing outside the class can refer to them, and no other file needs to change.

The rest is local simplification. In the contacts loop, `persons` is a `List<string>` created up front and then overwritten each iteration with `person.ToList()`. But `person` is already a `string[]` from `query2`, so I can index it directly and drop both the list and the per-row copy. Likewise, `companies` is created empty and immediately replaced, so it can just be `query1.ToList()`. The `(string)` casts on `.Value` are no-ops because `Value` is already a string, and the parentheses around `mSettings.Url` add nothing. The caller of AddDatasourceRowsContacts and the end of GetTotal both assign to a temporary only to return it, so they can return the expression directly. In GetTotal the temporary is an `int?`, but returning `companyCount + personCount` converts implicitly to the `int?` return type, so callers see the same value. The empty `#region`/`#endregion` pairs in LoginCompany and LoginPerson have no names and group nothing, so they go.

I'm deliberately not changing behaviour, even where the code invites it. LoginPerson still lacks the "Error" check that LoginCompany has, and LoginCompany still treats any "Error" substring as failure. GetTotal still has to run before AddDatasourceRowsContacts. The double parse of each response also stays. Caching the parsed documents, or merging LoginCompany and LoginPerson into one helper with a query parameter, would be a reasonable follow-up. Doing either here would mix a structural change into what should be a pure readability pass, and make the result harder to review.

One edge case needs care. Indexing `person` directly assumes each selected array has seven elements, which the `select new[] { ... }` guarantees, the same as the old `persons` list did. The skip calculation `Math.Max(0, rowsRead - companies.Count)` and the `Skip(rowsRead)` on companies are untouched, so paging across calls works as before. `_compPhoneNumbers.Sort()` still runs before contacts are processed.

A test should feed canned company and contact XML through GetTotal and AddDatasourceRowsContacts and pin down several things. First, the total equals companies plus contacts. Second, records come out companies first and then contacts, with the same fields as before. Third, a second call with a smaller request size resumes at the right row. Fourth, a response containing `faultstring` raises ArgumentException carrying the server's message. Fifth, the "Error" message still applies to the company fetch only.